The test helper that auto-answers file dialogs breaks when a flow also pops up a plain message box. It expects every modal form to be a file dialog and fails on anything else. Tests for other forms, such as saving and copying a text file's invalid words, need to get past both dialogs without a person clicking.

Right now AnsweringFile runs a 300 ms timer. On each tick it walks every modal open form, finds the first ComboBox with DropDownStyle DropDown, sets its Text to the path, and clicks the Save or Open button. A message box has no such combo box. First() throws there, so any action that reports a result after saving can't be driven by the helper. The helper is also private, so other test classes can't reuse it.

I'll switch to FirstOrDefault. When no filename combo exists, I'll click the form's AcceptButton, if it has one, and move on to the next form. That is better than matching on a button caption like "OK", because it also covers Yes/No boxes whose accept button is the default choice. A box with no AcceptButton stays open. I'll make the helper internal so the new text-file test in the other class can call it. That test should check that the invalid words get saved and that the confirmation box doesn't hang the run.